The tests for the cutting-map view leave several behaviours unchecked, so they can break without anyone noticing. Nothing checks that the overview sits in front of the map, that hovering over an overview picture marks it only once (on Mono it can keep firing), that the clipboard summary shows area units, that the map context menu copies an image, or that a newly added map shows its number in its title. Nothing checks that "delete all maps" returns every detail either. It should also be covered that unplaced details, when handed to a newly scheduled sawing operation, leave the first operation and are scheduled on the new one.

The existing maps test already walks through a lot of the view. It opens the overview and checks that it is visible and has one picture per map. It clicks the third picture and expects map 3 to be shown. It copies the summary to the clipboard and looks only for "37". It adds an empty document and checks that the map counter grows. It deletes a single map and checks that its details come back. Each of these stops short of what a user would actually notice. The overview could be behind the drawing panel and still count as Visible. The summary could drop its units. The new map's title could be stale. So I want to tighten the assertions along that same walkthrough rather than write a parallel test.

For the overview I assert that `panel2` is at child index 0 in the maps control, meaning it is in front. The subtler case is the hover mark on a picture. On Mono, changing a control's border probably recreates its native window, and the pointer then counts as entering again, so the mark can flip or loop. I call the protected `OnMouseEnter` through reflection twice on the same picture and compare `Handle` before and after the second call. If the second enter rebuilds the window, the handle changes. That is a cheap, platform-neutral way to pin this down without a real mouse.

For the clipboard I add a check for "²)", which means the area in the summary carries its squared unit in parentheses. After cutting, I use the existing `Choose` helper with the `_cmdCopy2` and `_copyMapMenu2` menu entries at a point on the map, and expect `Clipboard.ContainsImage()`. After `AddEmptyDoc` I render with `Screen(maps)` first, because the title is probably only filled in on drawing. Then I read the `_value` of the shown map's `_titleMap` StringRect and expect it to contain the new count. Reaching into private fields is already the style of this test class through `Field<T>`. StringRect presumably lives in the newly imported tables namespace, along with CuttingTaskControl, though I still need to confirm where exactly.

Deleting a single map is covered already. I extend the comment and follow it with `menuItemDeleteAllMaps`. After that, all 37 details should be unplaced and the map counter's maximum should be 0. This is the edge where the counter bottoms out, and it is worth asserting explicitly.

The handover of unplaced details deserves its own test because it spans two operations. I open an order of 20 and 12 details, uncheck unlimited material and allow one sheet so that some details stay unplaced, and assert that there are some. Then I do what TaskEditingControl.RefineUnplaced does. I schedule a new ISawing on the task, copy over billet and machine, build a CuttingTaskControl for it, attach its cutting manager, and call `RefineUnplaced` with the first page's details manager. I would rather mirror that path directly than drive the whole task editor, which needs far more setup.

The test should pin down both sides. The new operation's `ScheduledCount` should equal the unplaced count. The first view should report no unplaced details afterwards. The first InfoDocument's `TotalDetails` should be 32 minus the moved ones, so nothing is duplicated or lost. I detach and dispose the page before the last assertions so that no event wiring from the new page affects the counts I read on the old one.